In the Start method that spawns a cloud, the local variable holding the spawned cloud is named as if it were the prefab. It actually holds the instance that gets scaled, parented and configured. Readers mix up the prefab array entry with the live object. The variable name should say it is the instantiated cloud, and behaviour must stay exactly the same.

Start picks a random index into cloudPrefabs and calls Instantiate with a position offset by dx and dy at CloudHeight. It stores the result in goCloudPrefab. Everything after that works on the instance, not the prefab. It sets a uniform localScale from cloudScale and the column's x scale, adds CloudBillboard, parents the object to this transform, turns off castShadows and receiveShadows on its renderer, and marks it static. The "Prefab" suffix suggests that these calls change the asset in cloudPrefabs. That misreading could lead someone to make a wrong fix later, so I rename the variable to goCloud.

This is a pure local rename. The variable is declared and used only inside Start, so no other file or member needs to change. I considered also tidying the repeated transform.localScale.x expression or the cast on Instantiate. I am leaving both alone so the change stays behaviour-neutral and easy to review. I check every reference is updated so the file still compiles. A test, if any, only needs to confirm that the spawned cloud still ends up parented, scaled, billboarded and shadowless, the same as before.